Two crashes in the workflow app service. Building recipient sets fails with an index error when a task has no current recipients. Parsing prefill tags fails when the attribute uses single quotes instead of double quotes. Both cases should be handled without crashing: an empty recipient list yields no top task, and single-quoted prefill attributes parse the same as double-quoted ones.

When recipients are grouped, the code sorts currrecips and takes currrecips[0].InstanceTaskSID as topSID, so it can skip recipients on older tasks. If the list is empty, that index throws. I'll guard it by setting topSID to null when Count is zero. The foreach that follows does nothing on an empty list, so the null value is never compared. I should still check that nothing after the loop dereferences topSID.

The prefill parser splits the regex match on the literal =" and takes element [1]. A single-quoted attribute like ='Task_Input|NameField' contains no =", so the split returns one element and [1] throws. I'll instead split on the first '=' with a count of 2, which keeps any later '=' inside the value. Then I'll strip both double and single quotes before splitting on '|'. This assumes the prefill regex already matches single-quoted tags, which I need to confirm; if it doesn't, this change alone won't help.

Tests should cover three things: an empty recipient list, a prefill tag in each quote style with and without a TaskSID third part, and a value that contains '='.